The month drop-down used by the timeline calendar exposes its state and helpers under short, meaningless member names, such as a drag flag, a row height, a timer, an owning calendar, date limits and colours. That makes the drop/undrop logic and the calendar code that drives it hard to read and risky to change. The members should carry descriptive names, and behaviour should stay exactly as it is.

Today Drop sets tq to true, keeps the header height in tp, moves the point up by three rows plus one pixel, sizes the list to seven rows plus two, and calls a() with the month three months back. UnDrop restores the saved parent, disables tj, releases capture, clears tq and, when tk is set, passes b() to tk.a(). The calendar reads and writes tl, tm, ts, tt and tq, and calls the overloaded a() and b(). No reader can tell from these names what any of them holds. I am renaming them to isDragging, rowHeigh, t_timer, calendar, monthLimitStart, monthLimitEnd, selectedColor, styles and t_showingDate, and replacing the accessor pair with direct use of t_draggingObject. The calendar callback becomes OnValueUpdated.

The call sites in the calendar must change in the same step: the initial value, the styles and colour, the min and max date setters, and the check that keeps the drop-down open while the list is active. The a() overloads probably only assigned a field. I still need to check that neither a() nor b() did anything beyond that, such as invalidating. If one did, assigning the field directly would quietly drop that work. A test should confirm that the dropped list keeps its size and offset, that the first row shows three months earlier, and that UnDrop hands the dragged value to the calendar only when a calendar is set.